With AutoRecord turned off, pressing the pause/resume key in the main menu shows "Telemetry: not in a match yet. Recording starts with the next map." But loading the next map does not start a recording, so the message is false. Pressing the key in the menu should make the next map that loads begin a manual recording.

Today TogglePause handles the menu case by calling CurrentGameplayScene. When that returns null, it shows the notice and returns without recording anything. The scene-load handler then refuses to open a segment whenever AutoRecord is false and InMatch is false. So nothing links the menu key press to the next map. I'll add a static flag, _recordNextMap, which TogglePause sets in that null-map branch. The scene-load guard will let a load through if that flag is set, and it then starts the match and opens the segment as usual. I prefer this to starting a match at once from the menu, because a match with no open segment would probably upset the segment and map bookkeeping. The flag has to be cleared in StartMatch's reset block alongside Paused. Otherwise it would leak into later matches, and any later load would start recording uninvited. Non-gameplay scenes still return before the guard is reached, so loading screens do not use up the flag.

The test has to change too. It currently presses F4 in MainMenu before the first map and only checks the notice. That early press would now start recording on Crossroads and break the initial assertion that LiveFolder is null. I'll move the menu press to the end. After the Crossroads checks, the test loads MainMenu to finish the match and reads the zip with WaitForZip instead of Quit. Then it presses F4 and asserts that the notice is drawn. Finally it loads Harbor and asserts that LiveFolder is not null.